While a fishing attempt is running, any other timer in the game that ends, such as a lamp or a chest, fails the attempt. It also steers the wave's time display. Fishing should react only to its own wave timer, so that unrelated timers no longer break an attempt.

FishingHandler listens for every TimeCounterEvent. In OnMMEvent, any TimerUpdated event goes to OnCurrentTimeUpdated, and any TimerEnded event calls OnSequenceFailed. The existing comment even says that any TimerEnded counts as a failure. The events carry no source, so a lamp or chest timer ending mid-wave fails the attempt. My fix is to set a flag, _updatingTimer, around the _timerCounter.UpdateTimer() call in Update. OnMMEvent will then act only while that flag is true. This assumes the counter raises its events synchronously inside UpdateTimer, which is probably the case but still needs a check. I prefer this to adding a source field to the event, because that would touch every other emitter. The comment has to be rewritten to match the new rule.

The old test asserted that a foreign timer ending between waves fails the attempt. That test needs replacing. The new test builds a lake with 10f and starts fishing. After one second it triggers a foreign TimerEnded, then completes the keys, and asserts that two fish end up in the inventory with no exceptions.